On the phone, the loading screen's interstitial ad never gets an answer, because nothing in the built LoadingScene provides the ad SDK that serves it. The host now runs as an Android phone, so the loading scene should carry that SDK, and the ad should behave as it would on a device.

Scenes.Loading builds the "LoadingScene" root. It adds an inactive "InterstitialAd" child holding a BpInterstitialAd with a disabled Antenna Animator, then puts a LoadingSceneScript on the root that points at the ad. The ad object has no Widespace.WidespaceSdk next to it. The host now sets Application.platform to Android before it registers the scenes, so the game probably takes its phone path. On that path the ad has to find the SDK, and without it a regular load wakes the ad but nothing answers it.

I add WidespaceSdk to the ad's own GameObject rather than to the root. That way it starts inactive with the ad, and BpInterstitialAd can probably find it as a sibling component. I still need to check how BpInterstitialAd looks up the SDK. I also need to check that the SDK does no harm when the platform is not Android. A test should run a regular load on Android and confirm that the ad gets its response and the load still finishes.